Signatures produced from a certificate in the Windows store come out as legacy SHA-1 PKCS#7 (adbe.pkcs7.sha1), where the signed message carries a SHA-1 hash of the document byte range. Current validators increasingly reject or warn on SHA-1, so these PDFs look weak or invalid. The signed PDFs should use a detached CMS signature over the document with a SHA-256 digest, so a verifier reports SHA256 as the hash algorithm. Also, when no matching certificate is found for the given signer name and issuer, the tool should fail with a clear message naming both, not crash later.

Right now ApplySignature builds a PdfSignature with the AdbePkcs7Sha1 subfilter, reads the RangeStream through a SHA1CryptoServiceProvider, and passes the 20-byte hash to SignMsg with detached set to false. That makes an enveloping CMS whose content is the SHA-1 hash, and CmsSigner uses its default digest. That is the shape of adbe.pkcs7.sha1, and it ties the document hash to SHA-1 however the CMS digest is set. Swapping SHA1 for SHA256 in the hashing loop would not help: that subfilter defines the content as a SHA-1 digest, and verifiers would read it wrongly.

So I switch the subfilter to AdbePkcs7Detached. Then the signed data has to be the raw byte range, not a hash. I buffer the RangeStream into a MemoryStream, pass the bytes to SignMsg, and set detached to true so the content is not embedded. In SignMsg I set cmsSigner.DigestAlgorithm to the SHA-256 OID so the messageDigest attribute and the signature use SHA-256. Buffering keeps the whole range in memory, which is probably fine for typical document sizes. csize is still the limit the encoded signature has to fit in. The signature stays about the same size because EndCertOnly is unchanged, but I should check that csize still covers it.

GetCertificate can return null when nothing matches, and then the chain-building code fails with an unclear exception. I throw at once with SignatureName and IssuerName in the message. While I'm in the lookup code, I close the X509Store in the finally block next to the existing MyCert.Dispose. The store test should check that the output still verifies and that iTextSharp's VerifySignature("Signature1").GetHashAlgorithm() returns "SHA256".